Filter definitions whose own class has no registered filter silently get the filter registered for a base class, which hides missing registrations and yields the wrong filter. Each definition should get exactly the filter registered for its own class, or fail clearly.

Today CreateAssociatedObject walks from the flavour's runtime type up through BaseType and builds the first registered object type it finds in Sm_objectTypes. A subclass with no registration of its own therefore quietly gets its parent's filter, made with a definition that parent filter was not written for, and nobody notices. I want a single lookup on a_flavour.GetType() instead. A missing entry then ends in the existing InvalidOperationException, "No filter is registered for " plus the full type name. I am not keeping the walk with an opt-out, because exact matching is what makes every missing registration show up. The class summary's "or its nearest base class" wording goes too.

The risk is that any subclass flavour that relied on inheriting a registration now throws. Every such class needs its own entry, and the callers still need a look. Alongside this, NotStandardFieldAndNotNull stops treating a plain StandardFieldFlavour as absent and now checks only that the field and its Flavour are non-null. IFilterField gains GetTabOrderSortedControlIds, so its implementers need updating. Tests should cover three things: an exactly registered type is created with its flavour; a subclass of a registered type throws with that message; and a plain standard flavour now passes the null check.